The shared data-access methods on clsDbTransactionHoldEntry, namely GetDataSet, GetDataSetSort, GetDataTable and GetDataTableSort, mark themselves with the Overloads modifier. Several sibling data classes are being brought into line on this keyword at the same time. Visual Basic expects every declaration of one method name within a class, across all partial parts, to agree on Overloads. An inconsistent mix is at best noise and at worst a compile error. I want this class's declarations made consistent with the rest of the class, with no change to what any caller gets back.

Each of these four functions is declared Friend Overloads Shared, and each returns a typed data set or data table for the transaction hold entry table. The class is NotInheritable and declares no base class in the lines I am working with. That makes Overloads here purely declarative: it does not change how a call binds or what any query returns. The bodies build their SELECT text and run it, and I am not touching any of that.

The real constraint is the language rule. If any declaration of a name in a class uses Overloads, every declaration of that name in the class must use it too. Partial classes count as one class for this rule. So the question for each name is what the other declarations of that name look like, not what this one looks like. Related classes show both directions. On clsDbUserTopic the keyword is being added to its GetDataSet, GetDataTable and similar methods. On clsDbTaxTotals and clsDbScheduleSegment it is being dropped. The fix is to match each class's own other declarations, not to apply one blanket style everywhere.

Before dropping the keyword here, I need to check every other declaration of GetDataSet, GetDataSetSort, GetDataTable and GetDataTableSort in clsDbTransactionHoldEntry. That includes any further overloads lower in this same file and in other partial parts of the class. GetDataTable in particular probably has parameter-array or by-ID variants elsewhere. If any of those still carry Overloads, they have to lose it too, or the build breaks. Any other method names in the class that mix the keyword deserve the same check, though I am keeping to these four unless that check says otherwise.

Since behaviour does not change, the test is mostly that the project compiles cleanly with no overload-related errors or warnings. Existing callers of each overload should still resolve to the same signature. A quick existing test or call of GetDataSet by ID and GetDataTableSort with an order string should still return the same rows as before.